The detail message box's Detail button has no test that confirms it shows localized text. It should read "详细信息" under a zh-CN UI culture and "Detail" under en-US. A test should lock this in so the label does not silently regress or stay in one language.

CDetailMsgBox has a button named btnDetail whose label should follow the current UI culture. Nothing in the test class checks that label today. Only this test file changes, so I am adding coverage rather than changing behaviour. I still need to check that the control does pick up the culture at construction or show time. I'll read the label through the existing Field<Control> helper instead of adding a public accessor, so the control's surface stays as it is.

The test loops over zh-CN and en-US. For each one it sets Thread.CurrentThread.CurrentUICulture, constructs and shows the box inside a using block, and pumps Application.DoEvents so load-time text assignment runs. Then it asserts the button text. Culture is per-thread state shared with other tests, so I save the old CurrentUICulture and restore it in a finally block. Running both cultures in one test also shows the text is not fixed to whichever language ran first.